Get_Check_GroupID is meant to return -1 when the wrestlers in the checked corner belong to different groups, but mixed corners get a real group ID instead. Anything relying on the "whole corner shares one group" result is therefore wrong. It should report -1 for any mismatch, wherever in the corner it occurs.

In the loop, groupID and grID are both set to the same Get_GroupID value at the end of each valid entry. The "groupID != grID" check at the top therefore compares two values that are always equal, so the -1 return can never fire. The function just returns the group of the last valid wrestler. The doc comment admits the comparison is off, but even that description is too generous. I'll fetch the current wrestler's group into grID first and compare it with groupID, which holds the group carried from the earlier entries. Then I'll carry it forward.

The first valid entry has nothing to compare against, and a group ID could legitimately be 0, so I don't want to rely on a sentinel value. A `first` flag handles this. Invalid slots are still skipped, so gaps between entries don't matter. An empty corner still returns 0. I'll update the doc comment to match.

Tests should cover: a mismatch between the first two entries, a mismatch only in the last entry, a single wrestler, uniform groups, and Invalid slots between entries.